In the visualization state editor, the selected state is sometimes lost or replaced with the wrong state after the template's children are rebuilt. This happens, for example, when a state is inserted elsewhere. The selection should stay on the same state across every rebuild. Separately, closing the editor while the animation scroll timer is still pending can touch the released image cache. Closing should be clean.

Right now m_ContextRoot_ChildrenRefreshed saves the selection by turning m_ImageCache.Keys into an array and indexing it with previewImageCtrl.SelectedItemIndex. Nothing guarantees that the cache's key order matches the preview control's row order. After an insert, the index can land on a different state, or fall outside the array so that nothing is stored. A second Changed refresh can then move the selection further. The selected row already displays m_CurrentContext.State, so I'll take the ID from there. I keep the SelectedItemIndex >= 0 check and add a null check on the state, and I drop the keys array altogether. I prefer this to rebuilding the key order to mirror the control, because that would duplicate ordering logic. The test should fire two modifications in a row after the insert and check that the index stays at 4 both times.

For teardown, the dispose path unsubscribes handlers and then releases the images. m_AnimScrollTimer can still tick after that and read the cache. I'll dispose the timer first when it isn't null, before touching m_ImageCache. I should probably confirm that the tick handler has no other path that restarts it.